When the in-fight info text (the warning line) is replaced by a message with more lines than it currently shows, the typing animation breaks and raises an exception, so the new message never appears in full. Replacing that message again afterwards should also work. Any replacement should end with exactly the new text visible, whatever its line count and whatever rich-text markup the old text carried. This matters because fight warnings and other info messages change often during play, and a broken replacement leaves the player with wrong or missing guidance.

TypingText.Replace splits the current _text.text on line breaks into old, splits the incoming string into next, and walks the next lines, reading old[i] for each one to work out how many characters to type or erase. When next has more lines than old, old[i] runs past the end of the array and throws. A second issue is that _text.text is the raw string, rich-text tags included, so line lengths are measured against markup the player never sees. The tests already strip tags before comparing, which suggests the info text does carry markup.

I will build old from _text.GetParsedText(), so the lengths match the visible characters. Where old has no line at index i, I treat oldLine as an empty string, so a longer message simply types out its extra lines. Padding the missing lines this way keeps the existing per-line Max(oldLine.Length, nextLine.Length) bookkeeping intact and avoids restructuring the loop. Going from three lines back down to two is probably fine already, since the loop follows next, but I want a test to prove it.

The test starts a fight and calls ReplaceText on the InfoText TypingText with three lines, waits, and checks that exactly those lines show. It then replaces them with two lines, checks again, and asserts that no exception event was logged. Comparing the shown text needs the tag-stripping and trailing-whitespace trimming the swap test already does inline, so I am moving that into a shared Shown helper and having both tests use it.